The five-star rating popup code is hard to read because its local variables have misleading or garbled names. `picClass` actually holds the artist data dictionary. `channleNumber` is misspelled and holds a channel name, not a number. `commontemp` is cryptic, and `gbjs` tells the reader nothing. A sibling rating script has the same `picClass` problem and a vague `animFun` method. I want these names to say what they hold or do, with no change in behaviour, so the next person working on the rating flow isn't misled.

Right now the popup pulls `ParseJsonData.artistDataDic` into a local called `picClass`. It looks up `picKey` to get an `ArtistClass` and builds the icon texture path. It then reads the channel via `TORVILOR.LBNative.Instance.GetChannelName()` into `channleNumber` and fetches the template into `commontemp` to take `RATE_URL`. When rating finishes and `imageListSceneManager` is not null, it hides every object tagged "FiveRate", which it collects into `gbjs`. None of these names match their contents. `picClass` is a dictionary, not a class. The channel value comes from a method that returns a name. I'll rename them to `artistDataDic`, `channelName`, `commonTemplate` and `fiveRateObjects`. The logic, the tag string and the PlayerPrefs key stay exactly as they are.

These are all method locals, so nothing outside the method depends on them. The only risk is missing a use inside the method, and the compiler would catch that. The sibling script gets the same `artistDataDic` rename. There I'm also renaming `animFun` to `PlayCloseAnim`. That one needs care because it is called through `Invoke` with a string. Both the string and the direct call inside the button listener have to change together. I should also check whether anything else in the project references `animFun` by string, such as SendMessage or a UI event set up in the editor. No new test is needed. Opening both rating popups once to confirm the icon shows, the rate URL opens, and the close animation still fires after the delay is enough.